When an Elastic report has a measure whose aggregate function is set to MAX, the generated Elastic SQL still wraps it in AVG. This means reports show averages where users asked for a maximum. The generated query should honour the chosen aggregate, including Sum, Min and Max, instead of silently averaging.

Today the HLAggregateFunction enum knows only AVG and Count. That probably leads the Elastic SQL builder in ElasticSearchDAL.ComputeElasticSQL to treat any measure that isn't a count as an average. So a MetaDataAggregate.AggregateFunction of "MAX" comes out as AVG(...) when IsElasticMeasure is true. I plan to extend the enum with Sum, Min and Max. I will then map the measure's aggregate string onto the matching SQL function, and not special-case MAX alone, because otherwise Sum and Min would stay broken in the same way. The spelling of the stored strings ("MAX" in upper case) has to match without regard to case. The code paths that switch on HLAggregateFunction still need a look so that the new members are handled everywhere.

The test loads the "elastic-report" example and sets the second measure to MAX. It asserts that the SqlString returned by ComputeElasticSQL contains no "AVG(". This assertion assumes that the other measures in that example don't use AVG themselves, which I should check before relying on it.